The settings window has an auto-play option, but turning it on has no effect when the app runs with a pen tablet. If the tablet is plugged in when the app starts, nothing plays. If the tablet is connected later, nothing plays either. The user wants the saved playlist, with the saved mute setting, to start on its own in both cases whenever auto-play is checked. While the box is unchecked, nothing should start. If playback has been stopped, it should start again only after the tablet is disconnected and then connected again, not on every check.

Right now MainWindow only reacts to clicks on its two picture boxes. The only path into m_wndAdvWindow is the player button, so the MediaAutoToPlay setting is never consulted at startup or at any later point. PenDevice.IsDeviceConnected() already reports whether the tablet is present. AdvSetting.GetPlaylist() and the AdvSetting_Mute setting give me what the advertisement window needs through SetPlayList, SetMute and Start.

I'll add a WinForms Timer with a 3000 ms interval and keep the last known connection state in a field. On each tick, Start is called only on a transition from disconnected to connected while MediaAutoToPlay is true. After that the stored state is updated. Triggering on the edge is what lets the user stop playback without it restarting three seconds later. It also explains why a disconnect followed by a reconnect starts it again. I call the same tick handler once from the form's Load event, so a tablet that is already plugged in starts playback right away instead of waiting for the first interval. Because the field starts out false, that first call counts as a fresh connection. Polling is simpler than hooking device-arrival messages, and it reuses the existing detection function. The whole body goes inside a try/catch that logs through WriteLog, like other handlers probably do, so a failed device query cannot bring the UI down from a timer tick.

The timer and the Load handler both need to be wired in the component setup. A test should cover several cases: the tablet present at Show starts the saved three-item playlist. A tick after Stop leaves the display hidden. A disconnect tick followed by a connect tick shows it again. With auto-play unchecked, none of this happens.